When a record has no data key, the side that stores an unbound field value builds its "~$~" key without the DataSourceIndex fallback that GetValue uses. For keyless records with a real index, the two keys never match, so values written for those records can't be read back. Both sides should build the same key.

Today, when the field isn't found in props, the code builds a key by adding "~$~" plus each DataKey entry. When DataKey is null or empty, the key stays empty. The existing comment admits that GetValue adds a DataSourceIndex fallback here, so the two sides only agree when DataSourceIndex is -1. With ascx paging, records probably have no data key but a valid index. Then the writer stores under "" while GetValue looks under "~$~" plus the index. The write is lost, and all keyless records also collide on the empty key. I'll add the same fallback: when the key count is zero and DataSourceIndex isn't -1, append "~$~" plus the index. I'll also fix the comment.

Keeping the fallback shape identical to GetValue is the point. A shared helper would be cleaner, but I still need to check GetValue's exact form first, including the separator and the -1 test. Records that do have data keys stay unchanged. A test should write and read a field for a keyless record with a non-negative DataSourceIndex. It should also check that two such records with different indexes don't overwrite each other, and that the -1 case still uses the empty key.